Breeding is supposed to pass traits from both parents to the young and let the mother's condition matter: a mother who starved or ate poorly should give a weaker young one, and a well-fed one a stronger young one. The per-animal meal and hunger tracking feeds into this and is shown when the player looks at the animal. None of this is covered end to end, so a regression in inheritance, hunger or meal-tier handling could slip through. I want a test that pins down this whole path, from feeding to birth.

The breeding tests cover how a body's scale follows its traits. They do not check that a birth draws on both parents, nor that the mother's hunger and meal tier change the result. Those are the parts most likely to break quietly, because their effect is statistical. I want one scenario that drives the real game path: a tame boar gets hungry, eats a carrot, is inspected with "look", and then gives birth twice.

To get a birth on demand, I make a small helper. It backdates the mother's s_pregnant timestamp to one second past her Procreation's m_pregnancyDuration. It seeds UnityEngine.Random, calls Procreate, and takes the newest character from Character.GetAllCharacters(). Taking Last() assumes the newborn is appended at the end of that list, which is probably true but needs a look. Fixing the seed is the key choice. Both births use seed 3, so any difference between them can only come from the mother's KHunger and KMeal values. That is much sturdier than comparing averages over many births.

The feeding part checks the per-animal bookkeeping first. After 150 frames the hungry mother's hunger should be between 2 and 4. A Carrot dropped in front of her should be eaten within 400 frames, which should set her meal tier to 2 and her hunger to 0. I then set KHunger to 7200 seconds and walk up to look at her. The look output must contain "went hungry: 2.0 h" and "fed on: tier 2.0", so the display converts seconds to hours.

For inheritance, I write distinct traits to each parent with the existing With helper: the mother gets 1.2 and 1.2 with coat 0, and the father gets 0.9 and 0.9 with coat 3. I place the father two units along the world x axis from her so Procreation can find a partner. I also wait two frames before the first birth. The starved case sets 172800 seconds of hunger and meal tier 0. That young one must carry the father's coat 3, the HUD log must announce "rare coat is born: red", and its size must stay between 0.85 and 1.2. The fed case sets hunger to 0 and meal tier 8 and must give a strictly larger sum of size, power and speed than the starved young. I compare sums rather than single traits, so the test does not depend on how the bonus is spread across traits. No production code changes with this.